The Pot menu's controls are not exercised the way a player uses them. There is no Water button that spritzes the selected plant. The scroll arrows, Reset View, Repot and Environment are all driven by calling their methods directly, so a broken wiring would go unnoticed. The flower test forces the Die state by hand instead of letting the Flower clip finish.

The Pot tests should press the real menu buttons and let the flower reach Die on its own. Watering should raise only the selected plant's water and save it. With the pot selected, or nothing selected, watering should change nothing.

Today the thirst test, PlantDrinks, takes the first plant and sets its water to 50. It advances an hour and checks the drop of THIRST_RATE scaled by Mod. Nothing covers how water gets into a plant. I want a Water button in the Pot menu that spritzes whatever the selector holds. Spritzing should only happen when the selection is a plant. Tapping the pot must leave every plant's water alone. I'll put a small handler on the selector that checks isSelectionPlant before calling the plant's spritz. The harness needs to wire the button to it.

The extended test needs a plant it can reliably tap. I'll order the plants by z and take the first one, which is probably the one nearest the camera. I set its water to 25 and select it with an Ended touch at its screen position. Then I press Water and expect its water back at 50. To prove the spritz saves, I'll push the save file's last-write time an hour into the past. After the click it should be newer than a minute ago. Next I tap the pot through Free(d, 1.5f), offset downward, and assert that potMama is the current selection. Pressing Water again must leave every plant's water exactly as it was. The original hour-long thirst check then runs unchanged from 50.

The Click helper is private to PotTests, but the save tests also need to press Repot and Environment. So it moves into the shared Game base. The Pot menu also needs Repot, Environment and ResetView buttons. That lets PanPinchAndReset press ResetView instead of calling resetView on CameraViewSetter. The replenish panel's up and down arrows are bare images with no Button. I'll give them Buttons that call buttonScrollUp and buttonScrollDown, and the scroll test will invoke those. In the same spirit, the lost-data scene should get a real button for BackToLoadLevel.

The flower test currently calls f.Play("Die", 0, 0) itself, with a comment calling that the controller's own Flower-to-Die transition. That is not quite honest: the test forces the state rather than letting the clip end. I'll give the flower's animator a controller whose Flower clip exits to Die. The test can then start at growthPct 0.9999, near the end of growth. It asserts the animator is in Flower with positive speed, advances 60 seconds plus a few frames, and expects Die. It also checks that matureFlower is set and speed is 0. The reload-and-wilt half stays as it is.

Booting with no environment asked for used to be simulated by tests setting EnviromentNumber to -1 after Boot. Making the boot scene start with -1 is closer to reality. The Restart button should probably start hidden, as it presumably does in the real scene. The save tests still need a look for every place they lean on the direct calls.

The tests should pin down a few things. Water reaches only the selected plant. The save file is rewritten on watering. A pot selection takes no water. Scroll, reset and the flower's Die are reached through the same paths a player triggers, not by calling internals.